The works-on-server job check in the host test harness is unreliable. It decides the player went offline and signed back in by watching the server-side account's IsOnline. The server can see the old connection drop and the new one sign in between two frames, so the offline moment is missed and the check never finishes. It should reliably detect the client's sign-out and sign-in around the server change.

At step 3 the check does two things with account.IsOnline: it latches wentOffline when IsOnline is false, and it waits for IsOnline to be true again once the WorksOnServerDialog screen is closed. IsOnline is the server's view, and on the server the old connection leaving and the new one authorising can fall between two polls, so wentOffline may never latch. The client's AuthManager.IsAuthorized has a wider window. It turns off at the server change and stays off until the new connection signs in, frames later. So I'll latch wentOffline from that flag and require it to be true again along with account.IsOnline. AuthManager lives in the game assembly, so I reach it by reflection, the same way the lobby type is already reached: the static Instance property, searched with FlattenHierarchy because it probably comes from a generic singleton base, then IsAuthorized on it.

This relies on the client actually dropping its connection at the switch. In the service, _isConnectionBreak should be set before the socket closes, so the cancelled read is handled as this break (OnDisconnected) and not as something else. A run should pin down that the check reports done only after a real sign-out and a fresh sign-in.